Building the ELMEVIK connection module produces compiler warnings that bury anything more important. Several catch blocks declare an exception variable named `ex` that is never used. The shunt insert and update paths also create a `Models.Shunt.Shunt` object up front, and that object is always overwritten by the deserialized result before anything reads it. I want these warnings gone and the code tidied so that a reader does not assume the variables matter. The dialogs, messages and error handling must behave exactly as they do now.

Right now the insert path builds a `ShuntopacView`, then allocates a fresh `Models.Shunt.Shunt` before calling `ShowDialog`. Only when the dialog result is true does it take `ShuntopacOutputList[0]` and reassign `shunt` from `XmlSerializeUtils.DeserializeObject`. The update path does the same with its own up-front allocation before the `try`. In both methods the default instance is never read, because every use of `shunt` comes after the deserialization inside the `DialogResult == true` branch. The insert, update and recalculate methods each end in a `catch (Exception ex)` that only shows a "Shunt data not valid." message box and never touches `ex`. The companion view file has the same pattern: one handler calls `Close()`, and the other handler sits around `jsf.Invoke`.

There are two ways to handle the unused `ex`. One is to log or display it, but that would change what users see, and the request is to leave behaviour alone. So I will drop the variable name and keep `catch (Exception)`. That still catches everything it caught before and just stops naming a value nobody uses. For the shunt object, I will declare it at the point of deserialization, inside the branch where it is used. That removes a pointless allocation and narrows the scope. I checked that nothing after the `if` blocks or in the catch reads `shunt`. Moving the declaration into the inner block would break compilation if anything outside did, so the compiler confirms this for me.

One edge case needs care. If `DeserializeObject` throws or returns null, the old catch also never read `shunt`, so narrowing the scope does not change failure handling. A null result still probably ends up in the same catch and the same message box. Creating the view and calling `ShowDialog` happen exactly as before. The companion file needs the same `catch (Exception)` edit in both of its handlers so the whole module compiles without these warnings.

This is a no-behaviour-change cleanup, so a test should confirm three things. First, a successful or warning `CalcStatus` still leads to the same handling. Second, a cancelled dialog does nothing. Third, malformed XML output still shows "Shunt data not valid." with the matching caption for the insert, update and recalculate operations. The build should also be free of unused-variable warnings for these spots.